The scripts that branch on member identity, device settings, link status, initial pose and body positions write the full MoxiEnum qualifier on every enum reference. In the group-directory and account-name helpers this makes each switch case long and noisy. I want these files to refer to the MoxiEnum types by their short names, in the same way across the codebase. This should make the switches easier to read and keep the style uniform. Behaviour must stay exactly the same.

GetGroupDir and GetAccountName each cast KinmasPrefs.GetAccountInfo().member_identity to MoxiEnum.MemberIdentity and then switch on it. GetGroupDir appends the site name for DALNETRO and SiteManager and the team name for User and TeamManager. GetAccountName returns the site member name, the team name or the team member name, and returns "" for anything else. Every one of those case labels repeats the MoxiEnum prefix. The other scripts in this cleanup have the same prefix on their casts, fields and method signatures, for example the Dictionary<MoxiEnum.MoxiPosition, Quaternion> parameters in the angle utility.

I'm dropping the qualifier and relying on a using MoxiEnum directive at the top of each file. The other option is a per-file type alias for MemberIdentity. That would only help this one type, while the other files in the cleanup use several MoxiEnum types, so importing the namespace is simpler and the same everywhere. For this file I still need to check whether the directive is already there or has to be added. Without it, the short names won't resolve.

The risk is name ambiguity. If a MemberIdentity or a similarly named type exists in the global namespace or in another imported namespace, the short name becomes a compile error or binds to the wrong type. I should check that before relying on the import. None of this changes runtime behaviour: the same enum values, the same case groupings, and the same "" fallback for unlisted identities. A test should confirm that the project compiles, and that each of the four identities still produces the same group directory and account name as before.